The levelDone handlers across the mini-game level managers name their integer argument as if it were a level index, when it is really a result code that decides whether to advance or replay. This misleads readers. The handlers should use a consistent, accurate name, and the sound-handling code should be tidied slightly, with no behavior change.

In CameleonFishingLevelManager, levelDone takes an int called doneIndex. It is not an index. It is a result code: a value of 1 increments currentLevelIndex, and any other value replays the same level after the delay. The other level managers have the same confusion under the name index, even though the grid and tongue managers' comments already speak of codes and results. I'll rename the parameter to result everywhere so the name matches its meaning. I'll leave the comparison values alone. Fishing advances on 1 while the grid, tongue and poper managers advance on 0, and this is purely a naming cleanup, so changing those values is out of scope.

Next to that, in the soundType == 0 branch, the temporary lifeTest only holds the return value of lifeHUD.decreaseLifes() for a single comparison against 0. I'll inline the call. decreaseLifes is still called exactly once, so the life decrement and the end-game check behave the same. A test should confirm that result 1 advances the fishing level, other values replay it, and losing the last life still triggers the bad end.